When a farrowing house's moves for a day are edited or cleared, the revert is wrong in two ways. Moves that went to more than one destination are only partly reverted, so some sows stay stranded. A different house's moves into the same destination on the same day get reverted as well, so that house loses sows it never touched. Saving a house's moves should undo exactly that house's earlier moves of the day, wherever they went, and nothing else. The mating house has the same problem.

The revert queries in both movement controllers pick destination rows by `s.HSG_ID == ORIGIN_BRDR_MVMT.DEST_HSG_ID`, together with the movement date and active state. This is the cause of both symptoms. It covers a single destination, the one on the origin move passed in, so a second destination is never visited. It also matches every arrival in that destination on that date, whichever house it came from.

I'll keep the date and `ACTV_ST` filters and replace the destination test with an existence check. A destination row qualifies only if the same sow has an origin row of the edited house (`BRDR_MVMT_DEL.HSG_ID`) that points to that row's house, with `DEST_HSG_DT` equal to the movement date and `ACTV_ST == 2`. That ties each revert candidate to a move the edited house actually made. It covers any number of destinations without looping over them, and it leaves other houses' arrivals alone. The change belongs in both branches, the partial-update one and the clear-all one that also looks at the next day. It belongs in both controllers too, since they share the query shape.

The farrowing test needs to pin down both symptoms. First, the house moves two sows to two destinations, and an empty save must bring both back. Second, the other house moves one sow into the shared destination. The house then moves both of its sows there, and each revert step must leave the other house's sow in place, so the destination keeps one extra resident. The matching mating-house test checks the same two things.